When several packages of the same treatment are exported (for example "NORMAL.DIFFUSION.CNT1"), each one is written to the same "finess.year.period.zip" archive. A later package overwrites an earlier one. Each package should get its own archive file named after its mode, so that no export is lost.

Right now the switch on mode has special cases for "B" (a test archive with no suffix), "V" and "R". Every other value falls into the default branch. That branch sets _oEpopArch.ArchiveFilePath to sNomExp, which is always OConfCurr.sDirExp + "\" + _sNomDepart + ".zip". The mode is never part of the name. So every package of a treatment resolves to one path, and only the last package written survives. The fix is to build the default path from the directory, _sNomDepart, the mode and ".zip", separated by dots.

I keep sNomExp as it is and only reword its comment. It now means the plain archive of the treatment, not the default-mode path, and other code probably still reads it. I leave the archive type untouched in the default branch, and the path is still appended to _sNomFichExport. A mode that holds characters not allowed in file names would break the path, so the callers' mode values still need a look. A test should check that two different modes give two different ".mode.zip" paths, and that "B", "V" and "R" keep their current names.